The ZM (summary declaration) export for goods deliveries only sums bookings from the first configured VAT return line, UStZeile_Warenlieferung. Amounts booked on the second goods line, UStZeile_Warenlieferung2, are silently left out, so the reported per-VAT-ID totals are too low. The goods totals should include both configured lines so the declaration matches the books.

The query currently filters with "ustpos.UStZeile={0,1}". In String.Format, {0,1} is not two placeholders. It is argument 0 with a minimum field width of 1. So although String.Format receives both UStZeile_Warenlieferung and UStZeile_Warenlieferung2, only the first value is used, and the second is ignored. The existing comment even admits this. The result is a single-line equality filter, and bookings on the second goods line never reach the Werte dictionary.

I'll turn the condition into "ustpos.UStZeile IN ({0})" and pass a single argument: the two line numbers joined with a comma. I could have used "IN ({0},{1})" and kept two arguments, but a single list argument keeps the format call simple. It also makes the placeholder's meaning plain. I'll rewrite the comment to describe this correctly.

Edge cases follow from how the values are built. If both properties hold the same number, IN with a duplicate is harmless. If the second line is empty or unset, the string becomes "IN (81,)", which is invalid SQL. Whether the properties can be empty still needs a look, and probably a guard. The values are concatenated straight into SQL, as before, so they must stay numeric configuration values.

A test should book amounts on both lines for one VAT ID. It should then check that the summed Betrag per k.UST includes both.